When spot heights (OTRN natural, OTRS artificial) are imported from a TXT point file, each one loses the height value given in the file's Z column. The imported spot height should carry that Z value as its height, so the numbers users entered survive the import and can be drawn and exported.

The TXT feature factory builds an OT_Rzedna for the OTRN and OTRS codes with only its kind and geometry. It never sets rzedna, so the height stays at its default even though the point geometry already holds Z. The fix is to set rzedna from ((Point)geom).Geometry.Z in both cases. I read it straight from the geometry the factory already receives instead of passing the Z column through as a separate argument, which would widen the factory's signature. For column modes that have no Z, the height probably comes out as 0. That is acceptable and worth stating in a comment next to the two cases.

The test should write a small semicolon-separated file in NXYZD order. It holds one OTRN line and one OTRS line with different heights, 101.25 and 99.5. Loading it through Features_TXT_Reader and casting to OT_Rzedna should give exactly those heights, in file order, for both kinds.